Across the shop pages and the setup page, item and unit positions are held in variables, parameters and fields called "valnorix": selected_itm_valnorix, drawItem(int valnorix), dat_valnorix, mu.data_valnorix and others. The name is unclear and says nothing about what the value is, so anyone reading how a selected row is bought, how a price is built or which icon a slot shows has to trace every use to learn it is just an array position. These should read as plain indices everywhere. Shop behaviour, price display and slot icons must stay exactly as they are.

In CheeseShopPage the word valnorix does several jobs. It is the name of the protected field that remembers which row's buy button was pressed. It is also the parameter of drawItem, addItem, changeBuyNumber, setDiscount, setCost and updateCost. In every case it is only used to index itm_data. ItemShopPage and WeaponShopPage follow the same pattern, with selected_itm_valnorix read again when the buy is confirmed. In SetupPage's drawUnit it indexes udata and the selected-mouse slot, and the unit's data_valnorix value picks hero and mouse icons and decides whether the element icon is drawn. The name is unclear and hides the one fact that matters: these are array positions.

I'm going to rename all of these to idx. That means the parameters, the selected_itm_idx fields, the dat_idx local, and the data_idx member the unit carries. I considered longer names such as index or itemIndex. idx fits better because the surrounding code already uses short forms like itm, dcost, ucost and buy_no, so it reads naturally next to itm_data[idx]. I'm applying one name across all pages, not just the cheese shop, because the three shop pages mirror each other closely. If only one changed, the next reader would wonder whether the two spellings meant different things.

The rename has to be purely mechanical, so I need to check for collisions. Before renaming, I'll confirm that none of these methods already declares a local or loop variable called idx. If one did, the parameter would shadow it, or the code would stop compiling. selected_itm_valnorix is protected in CheeseShopPage, and itm_data there is protected too. Any subclass touching the field has to follow the rename, so I'll search the project for every reference. The same goes for data_valnorix. It lives on the unit type returned by MouseInventory.getAreaSelectedMouse, not in these pages, so its declaration and every reader and writer elsewhere must change together. If that type is serialized by field name, a rename could drop saved values. I still need to check how it is persisted before treating that part as safe.

Nothing in the logic should move. The free-entry branch still keys off i == 0 for the rewards wall and sets the selected index from the loop variable. changeBuyNumber still appends a 0 digit below 10. updateCost keeps its ucost > 0 split, its mark-driven glyph cases (27, 28, or mark itself appended or inserted at the front) and its use of dcost*buy_num. The existing oddities stay as they are; this is not the place to change them. Those include buy_num possibly being zero when changeBuyNumber never ran, and isBuy being set in ItemShopPage even when buyItem's own total check fails. I'll also keep comments that mention these paths accurate after the rename.

Beyond the four files I've looked at, other files probably use the same name. Examples are MouseResCtrl helpers or inventory code that set data_valnorix. A project-wide search for the string is the way to catch them all. Any leftover reference will show up as a compile error rather than a silent change, which makes this fairly low-risk.

For verification, the project must build with no remaining occurrence of the old name. Behaviour should then match before and after. In each shop, tapping a row's buy button and confirming should charge and grant the same item. The confirm dialog should show the same cost digits, and discounted rows should still show the off icon. In the setup page, slot 4 should still show the hero icon, or the blank hero when empty, when the area uses a hero, and the other slots should show the right mouse and element icons. A test that snapshots itm_data[i].cost for a few known dcost, ucost and buy_num inputs would pin updateCost down well.